Moving or copying a pipe onto another element's connector does not reliably carry the pipe's connectors along. The location curve ends up in the right place, but the connectors may not, so the pipe is not properly joined to the connector it was placed on. When copying, the original pipe should stay exactly as it was, unjoined and with its connectors in place. Both the move and the copy-and-rotate commands should leave every pipe with connectors on its own ends and the new end joined to the target. Tests should cover both commands.

Both commands start from a single pick on the selected pipe and one on the target. `MoveToConnector` and `CopyRotateConnector` in `ModelingHelper` turn and translate the selected element so that its picked end meets the target's picked connector. The existing tests only cover joining two pipes at their nearest connectors and building the working set. Nothing checks what happens to a pipe's connectors once the pipe itself has been moved, rotated or copied. A pipe's connector origins should always sit on the ends of its location curve, but that depends on the geometry operations moving the connectors with the curve. It likely fails because the test layer, or the helper, moves the curve and leaves the connectors behind, or because a copy shares connector objects with its source. I still need to look at that code to see which it is, and fixing it probably means changes outside the test file.

I want both commands tested through their public entry points, not through the transform code on its own. The bug appears in what the user ends up with: a pipe drawn in one place whose connectors are somewhere else, or an original whose connectors were dragged along with the copy. The same setup works for both tests. A main pipe runs along X from 0 to 1000 mm. A branch runs along Y from 3000 to 4000 mm. The picks are the branch's start and the main pipe's end at 1000 mm. The branch has to turn a quarter turn and shift, so both rotation and translation are exercised. The expected result is a pipe from (1000,0,0) to (2000,0,0).

I need a way to draw a pipe between two arbitrary points. So I am adding a `Draw` that takes XYZ points in millimetres, creates the pipe in its own transaction, and scales with `U.m2F`. `Ends` and `ConnectorOrigins` read the pipe back in millimetres so the two can be compared directly. I round the end coordinates to six places because a rotation leaves tiny floating-point errors. For comparing connectors to ends I compare the `ToString` forms, which is stricter and less forgiving of such noise. I check the connection with the existing `End` helper, which finds a connector by its X position within 5 mm.

The copy command asks about rotation in a `RotationAsker` dialog. That would block a test. So `AnswerRotation` starts a WinForms timer that looks for a visible asker every 50 ms and gives it the next queued `DialogResult`. When the queue runs out, the timer stops and disposes itself. The copy test answers Cancel. I expect Cancel to keep the placement without extra rotation and still return `Result.Succeeded`, but I should confirm that in the command code. One edge is that the timer only fires if the dialog pumps messages on the test thread. `ShowDialog` does this, but it is worth checking. I also need `Form` aliased to the WinForms type, because importing `System.Windows.Forms` makes `Form` ambiguous with the Revit name.

For the copy, I find the new pipe by excluding the two known ids from a `FilteredElementCollector` of pipes. Using `Single` also proves that exactly one copy was made. The copy must meet the same conditions as the moved pipe. The original branch must keep its connectors on its own ends, and none of its connectors may report `IsConnected`. That catches a copy that reuses or relinks the source's connectors.

In short, the tests pin down three things. The final geometry is exact. Every pipe's connectors coincide with its curve ends after the operation. The join is made at the target's end and nowhere else.